On an attendee chip in the event editor, the Busy/Free availability label always looks the same: the same colour, and it is there even before the availability check has answered. Busy should show in red and Free in green, and the label should stay hidden until an answer arrives.

AttendeeChip holds a nullable IsBusy. Null means the availability check has not answered yet. BusyText turns this into "Busy", "Free" or an empty string. That string is all the view has to bind to, so it cannot hide the label or pick a colour for it. The fix is to expose two more read-only properties computed from IsBusy. HasAvailability is true once IsBusy is not null. AvailabilityColor returns a red token when IsBusy is true and a green one in every other case. When IsBusy is null the label is hidden, so the colour at that point doesn't matter.

The catch is change notification. BusyText is already announced by the IsBusy setter, because computed properties raise nothing themselves. The new properties need the same treatment in that setter, or the bindings will go stale. The setter raises its events even when the value hasn't changed, and I'll keep that. The view that renders the chip probably also needs its bindings updated. A test should check that null, true and false each produce the right HasAvailability and colour, and that setting IsBusy raises change events for both new properties.